Some doc comments in the main window describe the build as still in progress. One says a page gets its menu entry "when it comes into the build". Another says the pages built so far hold no data. That no longer matches the code, so it misleads readers. The comments should describe the finished state.

The summary on LoadMenu still says each hub page gets its menu entry when it comes into the build. The summary on SaveCurrentPage says each data-holding page adds its save call as it arrives, and that the pages built so far hold none. Both read as notes from a staged rollout. The hub is whole now. SiteModule, AccessoriesModule and ATGTransinfoPage are the pages that hold data, and each has its own save for the main page. So the comments should simply state what is there. I'll keep LoadMenu's point that the entry text is the page title shown in the status bar.

I am only rewording comments. No behaviour changes, and there is nothing to test. I should still confirm that SaveCurrentPage's body really dispatches to those three saves, so the comment isn't wrong in a new way. Similar stale doc comments elsewhere get the same tidy-up: misplaced #if guards around summaries, and stacked summary blocks that attach to nothing and should become plain comments.